The formula token readers wrap every unsigned 16-bit value from the binary reader in an explicit cast to int before handing it to token constructors or to RectNum. The casts add noise and make the parsing code harder to read. Remove them so the readers read cleanly, with exactly the same values going into each token and the same tokens produced.

Today the MemArea, MemAreaN and MemFunc branches of the token reader each call ReadUInt16 and then cast the result to int before passing it to the MemAreaToken or MemFuncToken constructor. ReadPostData does the same when it assigns RectNum. The IntToken serializer has the same pattern. A ushort converts to int implicitly in C#, and every value fits, so the casts do nothing at runtime. They only suggest a narrowing or sign concern that cannot happen, which makes readers stop and look at them. I will drop them and pass the ushort straight through. The surrounding logic stays as it is: the four skipped bytes, saving and restoring the stream position, LastPostDataPosition, and the rectangle loop.

The one thing to confirm is that each constructor or property taking these values really accepts int. I also need to check that no overload accepts a ushort or another type that would now win overload resolution and quietly change behaviour; that still needs a look. The same cleanup probably appears in other serializers, and I should keep those consistent. Behaviour should not change at all. A round-trip test on formulas with MemArea post data is the right guard, especially one with several rectangles and values above 32767. It should show identical RectNum, rectangle counts and token payloads.